Two enums carry values the rest of the system depends on, and today those values do not match what is actually stored. ExportProcessSteps.EndOfRun and the ObjectDeviceStats states differ from the numbers written to object rows. Code comparing stored steps and statuses against these enums gets them wrong. They should agree.

Right now ExportProcessSteps has a single member, EndOfRun, with no explicit value, so it is 0. ObjectDeviceStats has Completed and Error, which default to 0 and 1. The comment I am adding records that DSSocket.CloseObjectControl() writes the last step of a run's object rows as 10 and a completed status as 2, and that an errored step is stored as -1. So any cast or comparison between a stored row and these enums probably misfires: a completed step (2) matches neither member, and a stored 0 or 1 gets read as Completed or Error. KeepErrorStatus probably keeps the wrong states as final. I still need to check that.

The fix is to give the members explicit values: EndOfRun = 10, Completed = 2, Error = -1. I am not changing the callers to use magic numbers, because the enum is what they already reference. Pinning the values keeps them stable even if members are later inserted or reordered. Before I trust this, I need to check whether anything persisted or compared the old implicit 0 and 1, since that code would now behave differently. A test should assert the three numeric values directly. It should also check that a row closed by CloseObjectControl reads back as EndOfRun and Completed.